The account-sync logic for rebuilding the books no longer builds against the shared definitions. The personal account type is now spelled `Personenkonto`. `KontaktTyp` distinguishes customer contacts from supplier contacts. The table types for personal accounts are named per debtor and creditor side. This class still uses the old spellings and member names, and it imports namespaces it does not need. It should compile against the current names and behave exactly as before: debtor accounts go to the debtor table and debtor-side contacts, and creditor accounts go to the creditor ones.

Today this class declares its public and internal entry points with a `PersonenKonto` parameter (capital K). That covers the sync methods `SyncPersonenKonto`, `SyncPersonenKontoAdress`, `SyncAdress`, the `KorrigiereInkonsistente…` methods and `UpdatePersonenkonto`. `KorrigiereInkonsistenteKontaktInfo` picks `KontaktTyp.Debitor` or `KontaktTyp.Kreditor` from `istKreditor`, then asks `kontaktFinder.FindByAdresseID` for a contact of that type. `UpdatePersonenkonto` builds its `DbTableProperties` from `DbTableType.Kreditoren` or `DbTableType.Debitoren`. None of those names match the shared enums in `Belvara.Components` any more. There, `KontaktTyp` has `Unbekannt`, `Kundenkontakt` and `Lieferantenkontakt`, and `DbTableType` has `PersonenkontoDebitor` and `PersonenkontoKreditor`. So the file fails to compile, and the fix is a matter of naming, not logic.

The mapping is one-to-one in each case. A non-creditor account (`istKreditor == false`) is a customer, so its contact type becomes `Kundenkontakt`. A creditor becomes `Lieferantenkontakt`. The initial `KontaktTyp.Unbekannt` assignment stays as it is. Both branches overwrite it, so it never reaches the finder. For the table, the creditor branch of the ternary becomes `PersonenkontoKreditor` and the debtor branch becomes `PersonenkontoDebitor`. The order must not flip. A swapped table here would write a creditor account into the debtor table without any error at compile time. That and the contact type are the two spots in this change where a mistake would be silent.

I could instead restore the old member names alongside the new ones as aliases, or keep `PersonenKonto` around as a second type. The rest of the codebase is clearly moving the other way, though. The extension class for `DebitorKreditor` now uses `Debitoren`/`Kreditoren`, maps to `NebenbuecherTyp.Debitoren`/`Kreditoren`, and returns `BankverbindungKredi` instead of the odd `BankverbindungenKredi`. Duplicate enum members with shared values would make switches and comparisons ambiguous and would keep the old names alive. So I'm adapting this file to the canonical names rather than bending the definitions back.

I also want to drop the `using` directives for `Belvara.Business.Allgemein`, `Belvara.DAL.Database.DateQueries`, `Belvara.DAL.Statistics.Queries` and `Belvara.Business.OpenFinance`. Nothing in this class appears to need them, and if those namespaces are gone or reorganised they would break the build on their own. Before removing them I need to confirm that no type in the unseen parts of the file comes from one of them. An extension method or a finder pulled in implicitly would only show up as a compile error.

Outside this file, every caller that passes a `PersonenKonto` into these methods has to use `Personenkonto` too. That includes the signature of the internal `KorrigiereInkonsistenteKontaktInfo`. Any remaining references to `KontaktTyp.Debitor`/`Kreditor` or `DbTableType.Debitoren`/`Kreditoren` elsewhere need the same treatment. The doc comments still say "PersonenKonto" in prose, which is harmless, so I'll leave them.

A test should pin down the two branch mappings, since those are what the compiler cannot check. With `istKreditor` true, `UpdatePersonenkonto` should persist through table properties for `PersonenkontoKreditor`. With it false, it should use `PersonenkontoDebitor`. In the same way, `KorrigiereInkonsistenteKontaktInfo` should query the contact finder with `Lieferantenkontakt` for creditors and `Kundenkontakt` for debtors, using the account's `AdresseID`. Beyond that, the class compiling cleanly against the shared enums is the main acceptance criterion.